The soil code set's per-case collection now goes by a new member name, but the seismic pressure module still reads the earthquake factor through the old name. That no longer builds. The seismic factor should still come from the first soil-code case, and the results should be the same as before.

In the seismic block, tempFSeq is read from tempUserCode.S(0).F_EQ. That factor scales both the soil and the hydrodynamic results. If the read throws, the whole block is skipped and nothing is added to the wall arrays. The soil code set now exposes its cases as Cases instead of S. Every caller has to move with it: the design section, wave pressures, area load, deep calculator and pile settlement modules all take Cases(0) or Cases(SoilCase1). In the design section and pile settlement code, HasAASHTOdefs is also replaced by IsActive6. This block has no AASHTO branch, so the only thing to change here is the one indexer.

I could keep an S alias on the set so this file stays untouched. But then the same collection would have two names, so I update the call instead. Behaviour should not change. Only the first entry is read. If the collection is empty, the read still throws, which probably still triggers the skip. A test should check that tempFSeq equals Cases(0).F_EQ and that the seismic wall pressures match what was produced before the rename.